When a form field is left empty and its column has a DefValue in Def_Tables, save and insert do not store that DefValue. They write the empty input instead, so an int column configured with 7 does not get 7. Every database backend should store the configured default.

Today, in both the update path and the insert path, a column whose submitted value is empty but has a DefValue falls into one of two cases. One case (probably datetime) appends DefValue as raw SQL and continues. The other case hands `val`, the empty input, to AddParam. So the DefValue row is looked up and then ignored, and an empty string is written to columns like kid. The sibling backends have the same mistake. The MySQL one inlines `objTemp` in quotes, another passes `sValue`, and the OleDb one inlines `tmp`. I fix all of them together.

The fix is to pass TblCol.Rows[i]["DefValue"] itself as the parameter value, still going through AddParam, or `?` with an OleDbParameter. This keeps the value parameterized rather than inlined the way the raw-SQL datetime case is. A DefValue of '' must still store ''. Columns with no DefValue should keep leaving the column default alone, but I should check that they never reach this branch with DBNull. Tests should pin these down: kid saved empty becomes 7 on both update and insert, des stays '', note keeps 'none', and the SQLite-backed pages store 0 for odx and lgtimes.